HelperClass is referenced by its bare name from dialogs and menus across the SolriFen UI code. Where it lives is being tidied, and these call sites have to keep compiling and keep working as before. That includes the kit file open and save paths, which remember the last-used directory.

In this dialog, the kit open and save handlers call HelperClass.SetLastDirectoryPath with the chosen file name and a ref to lastDirectory. The open handler does this before reading the kit through TRXParams.ReadKitFromXMLFile, and the save handler does it after writing the kit with WriteKitToXMLFile. The same bare HelperClass reference appears in other dialogs, for PerformNeededRounding on numeric controls, and in a menu class, for the frequency-menu and phase-offset helpers. Those sites move to Globals.HelperClass as well, so the whole set should be qualified the same way. Resolution probably now has to go through Globals.

I could add a using directive or an alias at the top of each file. I prefer qualifying each call explicitly, because it is clear at the call site and cannot be mistaken for another HelperClass. Behaviour must stay identical: the same arguments, the same ref semantics, and only on a successful dialog result. Other files that reference HelperClass still need a look. A build confirms the change, and a quick check that the open and save dialogs still reopen in the last-used directory covers the behaviour.